Boats misbehave in two ways. A boat that already has a rigidbody when it starts does not end up with a fresh one built from its own mass, drag and centre-of-mass settings. And the steering flip meant for reversing does not change how the boat actually turns.

In Start, BoatControl calls Destroy on the existing rigidbody and then calls AddComponent<Rigidbody>() straight away. Destroy is deferred until the end of the frame, so when AddComponent runs the old Rigidbody is still attached. Unity probably refuses to add a second one, and the boat keeps the stale body instead of one set up from its own fields. Using DestroyImmediate removes the component before the new one is added. That is acceptable here because it happens once, in Start, on a runtime object. A test should instantiate a copy of a boat that already has a rigidbody, wait a short time, and check that the copy has a rigidbody whose mass matches the boat's mass.

In the update, speed is the dot product of velocity and forward. The check that negates steer when speed is below zero currently runs after the torque is applied. So the rudder torque, which multiplies by steer in the motor branch, never sees the flipped value while reversing. I am moving the flip before the motor/no-motor branches so the torque uses it. At exactly zero speed steer is still not flipped. I need to check where else steer is read later in the frame, since those reads will now also see the flipped value.